The social test suite has no coverage for two player-facing screens. Nothing checks that, when the server's friend list arrives, the friend screen shows the count against the maximum, one row per named friend, and a readable last-login time, and that an entry without a nickname is left out. Nothing checks that queued NPC alarms appear one at a time, lowest type first, each with its own NPC portrait, and that confirming one brings up the next. Both behaviours should be covered so regressions in either screen are caught.

As far as I can tell, a buddy-list answer from the server reaches the client as a Proto_GetGameBuddyListResult packet. FriendManager.Instance.BuddyList appears to keep only entries that carry a nickname. When the window activates, FriendListSequence probably fills its first tab from that list: the count label through the GAME_FRIEND_COUNT text against FRIEND_MAXCOUNT from FriendManagementTable, and one FriendListItem per friend, each with a name and a login-time label. The alarm side works through IngamePlay.Instance.AlramNpcList. AddAlramNcpInfo queues an entry, CheckAlramNpc shows one, and the alarm window's OnConfirm moves on to the next. No test covers any of this.

For the friend list I want to go through the real path, not call the manager directly. The state machine has to own a FriendListUIState, and that state's MySequence must point at the window, because the sequence probably finds the state when it activates. If the game has not already added the state, I add it through AddGameState. In cleanup I restore the previous MySequence, and I remove and destroy the state only if I added it. The packet goes in through the existing Arrive helper so the real handler runs.

Loading the prefab is not an option in this harness, so I build the window by hand. I make the root inactive, add the FriendListSequence component, create four tabs and four tab objects, and give the first tab its count, comment, toggle, reposition script and FriendScrollView. That scroll view wraps a CustomInfiniteScrollView whose row prefab is a FriendListItem with every field the item touches. The prefab sits under an inactive holder so it does not show up as a row. The second and third tabs only need enough fields to survive activation, because the test never opens them. Then I activate the root and run one engine frame so Start-time setup happens. In cleanup, RemovePacketAction keeps the window from answering later packets, and I restore the saved BuddyList.

The edge cases are the nameless entry and the two time units. One friend was last seen two days and an hour ago, which should read as LASTLOGINTIME_DAY with 2. The other was seen 30 minutes ago, which should read as LASTLOGINTIME_MIN with 30. I compare against the localized strings through the InGame helper rather than hard-coding text. The test checks the manager's keys, the count label, the row names in order, and the login labels.

For the alarms, CheckAlramNpc probably does nothing while a tutorial step is showing. So I make sure a NewTutorialManager exists, building an idle one if needed, and hide its panel for the duration of the test. I queue GEM_SHORTAGE first and EVENT_REVIEW_REWARD second, so that showing the review alarm first proves the queue sorts by type rather than by arrival. That expectation rests on the review alarm having the lower type in the table, which I should confirm.

The test asserts the comment text and the NPC sprite taken from NpcNameTable, and that the shown entry has left the queue. After OnConfirm on the alarm window, which the class probably already builds as m_alarm, it makes the same checks for the second entry. It also asserts that the two rows name different NPCs, so the sprite check really shows the portrait changing. Cleanup takes both entries out of the queue and restores the tutorial panel.